The local variable names in the character select screen's button press and release handlers and in the character unlock routine don't say what they hold. Examples are `ada` and `ad` for the lists of controls and texts on a panel, and `hahahaToken` and `hahaGold` for the player's stored token and gold amounts. This makes the code hard to read and review, and a little embarrassing to ship. The variables should have plain, descriptive names. The press/release visuals and the gold thresholds for unlocking each character must behave exactly as they do now.

Right now `buttonPress` fades a `UIPanel` from white to grey. It then collects every `AutoSpriteControlBase` under the panel into an array named `ada` and adds a scale transition to each one. It also collects every `SpriteText` into an array named `ad`, darkens it, and scales it the same way. `buttonRelease` reverses all of this, using the same two names. In `UnlockCharacter`, the stored "Token" and "Gold" floats are cast to int and held in `hahahaToken` and `hahaGold`. The branch for each `nowSelect` value then compares `hahaGold` against that character's price before setting `spendGold` and `isGoStore`.

Nothing here is broken in behaviour. The problem is only legibility. `ada` versus `ad` tells a reader nothing and invites mixing the two lists up, especially in a pair of methods that have to mirror each other exactly. The "haha" prefixes are noise on values that matter, because they gate what a player can buy. I'll rename the arrays to `controls` and `texts`, after the component types they gather. The two amounts become `token` and `gold`, after the preference keys they are read from.

The change needs to stay a pure rename, with the same expressions, literals and control flow. The existing comments already explain the press/release pairing and the float-to-int cast, and they read fine with the new names, so I'll leave them in place. I also won't fold the repeated per-character branches into a table or merge the two handlers, even though the code invites it. Those would change structure, and a rename should be trivially reviewable. A reader should be able to confirm that only identifiers differ.

The main risk is shadowing. If the class or a base class already has a field or property called `gold`, `token`, `controls` or `texts`, the new local silently hides it inside these methods. Any later code in the same method that meant the field would then pick up the local. I still need to check the rest of the class for members with those names, and for later uses of `hahahaToken` further down `UnlockCharacter` that would also need renaming. In the branches I'm editing, only the gold value is compared. The token value is probably used in a later branch or not at all, and that needs a look before I call the rename complete. The two `foreach` loops in each handler each declare their own `item`, so the new array names don't interact with the loop variables.

Nothing outside this class should need to change, because these are locals. Still, I'll search the project for the old names in case anything was copied around, such as a subclass overriding these virtual methods with the same bodies. A subclass like that would be worth renaming in the same way for consistency, but nothing forces it.

For verification, the project has to compile. A test or manual check should confirm that a press followed by a release returns the panel to full brightness and normal scale. It should also confirm that `UnlockCharacter` still uses the same prices: 5000 for selection 1, 2500 for selections 2 and 3, 10000 for 4, 5000 for 5 and 12500 for 6. For each one, a gold amount at the price should set `spendGold` to that price and `isGoStore` to false. A test that pins those thresholds at and just below each value would catch any accidental edit made during the rename.